The alarm suspend list in the setup GUI works, but its code is hard to read and maintain. `AddAlarmList` creates a list it throws away at once. The truncation code uses long identifiers that mix Chinese text with Hungarian prefixes and describe the text limits loosely. The click handler uses a misspelled local, `itme`. The alarm-state checks cast the enum to `UInt16`, which probably does not match the field's declared type. I want these names and casts cleaned up so the code reads clearly. Rendering, truncation, check counting and change detection must behave exactly as they do now.

`AddAlarmList` starts by building a new `List<AlarmData>` and then overwrites it straight away with `myAlarm.AlmDataList`. The allocation does nothing. I can write it as one declaration that takes the list directly, and nothing else in the method changes, because it only reads from `lstAlarm`.

In the loop, each alarm's source name and display text are copied into locals, turned into char arrays and compared against `MAX_SRC_LEN` and `MAX_DISP_LEN`. The names of those first locals embed Chinese phrases, and they don't match the constants, which are the real limits. I'll name them `strSrcNameFull` and `strDisplayFull`. That keeps them apart from the truncated results `strSrcName` and `strDisplay` that come later. The truncation logic that uses `temp` and `temp2` stays as it is.

The state checks compare `lstAlarm[nCnt].nAlarmState` against `ALARM_STATE` values cast to `UInt16`. I'll cast to `short` instead, because that is probably the field's declared type. I need to confirm this in the `AlarmData` definition before I rely on it. Comparing a `short` with a `UInt16` promotes both sides to `int`, so the current code works. Still, the unsigned cast suggests a type the field doesn't have, and it reads like a sign mismatch. The one case where the change would alter results is an `ALARM_STATE` member whose value does not fit in a `short`. I'll check the enum values for `STATE_ENABLE`, `STATE_ENABLE_BUT_RESET` and `STATE_DISABLE_WARNING` before making the change. I'm leaving the Japanese comment about sensor auto-stop alarms as it is, because it still explains the behaviour.

In `item_MyClick`, the sender is cast to `UsrSuspendCtrlItem` and stored in `itme`. That name is a typo, and it appears again further down where `_blnItemChkStateArray[nCoun]` is compared against it. I'll rename it to `clickedItem` everywhere it appears so the null check, the `nCheckNum` update and the `_blnChgSuspendFlg` comparison all use the same clear name. One existing quirk stays: the later comparison still dereferences the item outside the null check, so I'm not changing control flow there.

This is part of a wider tidy-up across the setup controls. The same pass fixes the `messagebBox` typo, removes a duplicated `using Microsoft.Win32`, gives `nLockNum` names that say what the value really is, and inlines throwaway temporaries. I'm keeping this file to the same kind of change: local renames and simpler declarations, with no public members touched. That means no callers or XAML bindings should need updating. All the renamed identifiers are local variables, so I only need to check that they don't clash with anything inside their methods.

For verification, I'll load an alarm set that includes enabled, enable-but-reset, disable-warning and other states. Enabled and enable-but-reset items should appear checked. Disable-warning items should appear unchecked with orange text. Names at or beyond the maximum lengths should be truncated exactly as before. Clicking items should still move `nCheckNum` up and down, and should set `_blnChgSuspendFlg` only when an item's state differs from its stored state in `_blnItemChkStateArray`.